The account statement screen gets some amounts and filters wrong. The opening balance and the period's debit and credit totals appear to lose their fractional part. The numeric filters (greater than, less than, between) also seem to act only on whole numbers, so a value such as 12.5 does not filter as typed. Amounts should keep their exact decimal values, and these filters should honour decimal input. The screen also has to keep working after the shared date-format settings and print menu items are renamed elsewhere, without losing the "from/to" caption or the remembered start date.

Right now the statement search runs its aggregate queries through `_dataQuery.IntFn`: the pre-period debit, credit and exchange sums, and the period's `_commissionRate` and `_totalAmount`. It then passes the result to `SharedState.ToDoubleSafe`. The name suggests an integer-returning call. If so, the value is probably already truncated before it reaches the Double conversion, and the wrapper can't bring the fraction back. That fits the complaint that statement balances appear to lose their fractional part. Elsewhere the query runner is being renamed too, with `IntFn` becoming `GetInt` for genuinely integer counts such as the reminder counts in the main form. So I shouldn't just follow the rename here, because that would keep the integer path for sums.

Instead I'll fetch these sums with `GetText` and let `ToDoubleSafe` do the conversion. That keeps whatever precision the database returns and reuses a conversion the file already trusts. I prefer this to adding a new Double-returning query method just for this screen. One thing still needs a look: how `ToDoubleSafe` treats an empty or NULL result, for instance when an account has no rows before the start date. I expect it to give 0, which is what the balance arithmetic needs.

The filter builder has the same whole-number problem on the input side. For the three numeric operators it calls `SharedState.IntSql(txtb.Text, 0)` and drops that value into the clause. I'll use `ToDoubleSafe` for both the guard and the emitted value. The guards themselves stay as they are. The greater-than and less-than branches still only add a clause when the value is above 0. The between branch still only adds one when the first box is strictly less than the second, and the comparison is now done on doubles. Text that doesn't parse should still fall back to 0 and produce no clause, as with the `0` default today. One risk I want to check: concatenating a Double into SQL uses the current culture's decimal separator. With a comma-decimal locale the generated clause could be malformed, so I'll check how `ToDoubleSafe` parses and how the number is rendered.

The shared date format is being split. The report header in the print routine now uses `DateTimeFormat` and the alert labels use `ShortDateFormat`, so `DateFormat` goes away. In this file the caption built into `_filterText` and the start date written to the local INI are plain dates, so both should use `ShortDateFormat`. Whatever code reads that INI key back to restore `DatePicker1` has to parse the same format. I'll check that reader, because a format mismatch would quietly reset the remembered date.

The print menu items behind the summary and detail statement handlers are being renamed in the designer to `PrintMenuItem1` and `PrintMenuItem2`. So the `Handles` clauses on `OnSummaryClick` and `OnDetailClick` must point at the new names, or the build breaks. Both handlers keep setting `BFind.Tag` to 1 or 2 before searching, and that tag still decides whether the contract column and labels show.

For tests, I want a statement whose entries include fractional debits and credits. The opening balance and the period totals should match the exact sums. A greater-than filter with 12.5 should produce a clause carrying 12.5 rather than 12, and a between filter should still be skipped when the lower bound isn't below the upper. Finally, a round trip of the saved start date through the INI should restore the same day.